The firmware-upload path and GetMode carry small bits of clutter. There is a temporary that only gets returned, and a local copy of BLOCK_SIZE that is used in place of the constant itself. Other files in the same cleanup have similar redundant locals and parentheses. The code should read more directly and behave exactly as it does now.

GetMode awaits _mode.DetectMode() into a local and then returns that local. I can return the awaited call directly, and the result tuple stays the same. In the flashing loop, blockSize is just a copy of BLOCK_SIZE. It is used to compute totalBlocks by rounding up, to compute each block's address, to size the 0xFF-filled buffer, and to bound the Array.Copy length with Math.Min. Because it is only an alias, I can use BLOCK_SIZE directly everywhere. Then a reader does not have to check whether blockSize ever differs from the constant.

The arithmetic has to stay exactly the same. The Math.Min mixes BLOCK_SIZE with a uint, and i * BLOCK_SIZE is assigned to a uint address. So I need to confirm that BLOCK_SIZE's declared type still compiles and gives the same results as the var local did. Two edge cases should not move. Empty firmware still gives zero blocks. A trailing partial block is still padded with 0xFF. The matching cleanups elsewhere are the same kind of change. They drop unused "var r" results, needless parentheses, and temporaries. A test should upload firmware that is not a whole number of blocks, and also empty firmware. It should assert the number of WriteFlashPart calls, the addresses, and the padding.